When a product is renamed to a short name, the old second name part (NAZWA2) stays behind, so the product carries stale text. The rename method also reports success even when no row was actually updated, so callers cannot detect failures. Both should reflect reality.

Right now the rename sets update.NAZWA to txtNewName and only touches NAZWA2 when txtNewName2 is non-empty. A short name that needs no split therefore leaves whatever NAZWA2 held before, and the product ends up with a new first part glued to an old second part. I'll give the empty-string branch an explicit assignment of string.Empty, so NAZWA2 is always written: the split part or nothing. I'm choosing an empty string rather than null, matching what the code already compares against; whether the column accepts null probably doesn't matter then.

Further down, after the update and SET ARITHABORT OFF, an unconditional ret = true overwrites the result computed earlier, masking a zero-row update. I'll drop it so ret carries that earlier result; exceptions still yield false with ErrMsg unchanged. Callers that relied on always-true should be checked. Tests should pin that a short rename clears NAZWA2 and that an update hitting no row returns false.